A new project is currently stored in the project registry under the folder of its first Aufmaß workbook instead of under its own path. Lookups by the project's path then fail, and a second project in the same folder collides with it. Each project should be registered under its own identity.

Right now `NeuesProjekt` builds the `Projekt`, calls `prj.NeuesAufmaß(i_wb)`, and then adds it to `projekte` with `i_wb.Path` as the key. That is the directory of the workbook, not the project. The doc comment even explains this as intended, saying every lookup reads `i_wb.Path`. But a folder is not unique per project. Two projects whose first Aufmaß sits in the same folder would throw on `Add`. Anything that looks a project up by its `Pfadname` also misses it.

I want to key the entry on `prj.Pfadname` and update the summary to match. I keep the `Add` after `NeuesAufmaß` in case `Pfadname` is finalized there, which is probably the case. Call sites that still look projects up by `wb.Path` need a look, because they will stop finding new projects. A test should create two projects whose Aufmaß workbooks share a folder. It should check that both are registered and that each can be retrieved by its `Pfadname`.